Three things go wrong in the kernel's evaluation. Dividing a complex number by i always yields -i, whatever the numerator, so (2+3*i)/i is wrong. Dividing a rational by zero, as in (1/2)/0, gives no error. Copying a nested object with := still shares its inner objects, so changing the copy also changes the original. All three should give correct results.

The special case for the imaginary unit in the complex arithmetic, probably in division, has a precedence problem. The condition reads as "left is 1 and the right side is ComplexI", or "the right side is 0+1i". The second branch alone is enough to return -i for any numerator divided by i. I'll regroup the condition so the left side must be 1 and either form of i is accepted on the right. Anything else falls through to the general computation, which should give 3-2*i. Separately, the Rational constructor keeps a zero denominator as given. I'll have it throw DivideByZeroException, which covers every path that builds a Rational, not only the division operator.

Assignment to both identifiers and selections clones the value with Clone. CLObject.Clone shares its attribute table entries, so `ln2 := ln; ln2.a.x := 77` rewrites ln.a.x too. Rather than change Clone's semantics, which other callers may rely on, I'll add a recursive copy helper that clones and then replaces each non-null attribute with its own copy. It iterates over a snapshot of the keys because it writes into the Hashtable while walking it, and it skips objects whose Attributes is null. Both assignment paths then use it. The tests should pin down (2+3*i)/i = 3-2*i, the exception for (1/2)/0, and ln.a.x staying 1 after the nested write.